The print-range test class creates a form in each test and never disposes it. The form is left to the finalizer, which can run after the resources it depends on are gone and make test runs flaky. Each test should dispose the form it built once the test finishes.

Every test in PrintRangeTests builds a fresh mFrmプリント範囲 through NewForm, wires up a gobjCommDB and drives it with ProgramRun.Press. Nothing disposes that form afterward, so its cleanup waits for the finalizer. The finalizer can run long after the test, in no set order relative to other objects. The comment being added in the runner's cleanup makes the same point: a form left to the finalizer may outlive its owner's font. That kind of late cleanup is probably the source of intermittent trouble.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the test ends. So the simplest fix is to have the class implement IDisposable, remember the form that NewForm returns in a field, and dispose it with a null check, because a test might never call NewForm. Wrapping each test body in Using would also work, but it touches every test. NewForm is the single place where forms are created. A test that calls NewForm twice keeps only the last form, which is acceptable because tests appear to build one form each, though that is worth checking. On the runner side, forms seen during the run, other than message boxes, are tracked and disposed, dialogs first and then their owners. To guard against regressions, tests should keep passing repeatedly in one process without finalizer-time faults.